When no template file exists for the document and the editor is empty, composing still runs on an empty text and marks the document modified. This can leave an empty document behind as if something had been composed. In that case, composing should do nothing and leave the document untouched.

Today `Componi` reads `RTFManager.FilePath` if that file exists. Otherwise it falls back to `TestoCorrente`. It then runs `RTFManager.ElaboraRTF` on the result, writes the output back and sets `tern.Modified = true`. With no template and an empty editor, the fallback is just empty content. The method still reports a modification, and a caller that saves after composing probably writes a document that should not exist. I'll return early when the template file is missing and `tern.Text.Length == 0`. I test the plain text length, not `TestoCorrente`, because that is probably RTF markup, which is not empty even for a blank document. The check sits after the data-loss confirmation.

The other cases keep their current behaviour. A template file still wins, even on an empty document, and a non-empty document without a template still composes its own text. A test should delete the conformity model, call `ComponiRTF` for a `ConformitaQuadro`, and assert that no file exists at `FullFileName`.